Three loops over layerRadioButtonList cast info.rb to RadioButton with "as", even though the field probably already has that type. The cast adds noise, may cause redundant-cast warnings, and misleads readers into thinking rb could be something else. It should be cleaned up without changing behaviour.

Each of the three places walks layerRadioButtonList, takes info.rb, and applies "as RadioButton" before checking Checked and copying Text into PdfViewData.Instance.SelectedLayer. Two of the loops use the result without a null check, and one checks b != null. If RadioButtonInfo.rb is declared as RadioButton, which I believe but should confirm on the struct or class, the cast does nothing. Taking the field directly keeps the same runtime result, and the compiler then enforces the type instead of a silent null fallback.

I could instead change the field's declared type or add null checks to the other two loops. But the goal here is a minimal cleanup, so I leave the existing b != null guard in place and add no new guards. If rb turns out to be declared as Control or object, this no longer compiles and I would need to look again. Behaviour does not change, so checking that the build succeeds and the selected layer still gets stored is enough.